The callback-unwrapping code in this parser uses single-letter locals (j, C, D) for the JSON page text and the callback markers, so it is hard to follow. Give them descriptive names without changing any behaviour, so the unwrap logic reads clearly.

The method copies _JsonPage into a local called j. If that is non-empty, it builds C from CbValue plus "(" and D as ");". Only when j starts with C and ends with D does it call Mid with both markers to keep the text between them. It then passes the result to Cls_FitmentData.DeserializeSafety and compares against "SUCCESS". The comments already explain the flow, but a reader has to map j, C and D back to their roles every time. I'm renaming them to json, prefix and suffix, which match how the comments describe them. This is purely a rename, so the conditions, the Mid call and the cast to string stay exactly as they are. I'm leaving rtn and x alone because they are outside the confusing part.

Nothing else should need to change, since these are method locals. Existing tests still need to pass unchanged: empty input returns null, a bare JSON object returns null, and a properly wrapped "CallBack({...});" with Status "SUCCESS" deserializes.